The `RosterType` enum's sentinel member is named `RosterTypeMax`, which repeats the enum's own name and reads awkwardly at every call site. The sentinel should have a shorter name. Roster sizing and its bounds checks must keep working exactly as they do now.

Roster uses the enum's sentinel in three places. It sizes `mCardLists` as `new PlayerBaseList[(int)RosterType.RosterTypeMax]`. `AddCard` rejects any `roster >= RosterTypeMax` by returning false, and `RemoveCard` does the same by returning null. The sentinel is only ever a count and an upper bound. Qualifying it as `RosterType.RosterTypeMax` says "RosterType" twice, so I'm renaming the member to `Max`. Keeping an alias with the old name would leave two names for the same bound, so I'd rather change every caller. In this file that means swapping the identifier in the constructor and in both guards. The logic stays as it is, including the comment noting that only the upper bound is checked.

The enum declaration has to change as well, along with any other code that still names `RosterTypeMax`. I'll need to search the project for remaining references, probably in UI or save code that loops over roster types, because the build breaks anywhere one is left. The member's underlying value has to stay the same so the array length doesn't shift. A test should confirm there is still one `PlayerBaseList` per roster type, and that `AddCard` and `RemoveCard` still reject `RosterType.Max`.